When a subrace is set, the colour list lookup returns nothing for regions that every subrace shares, such as clothing. This is because those lists are stored under the empty subrace. As a result, a character with a subrace gets no colour choices for those regions. The lookup should use the subrace's own list when there is one and otherwise fall back to the shared list.

At present, GetColorList walks the ColorLists and picks a single kind of match. With an empty subrace it takes only the shared entries, the ones whose Subrace is empty. With a real subrace it takes only an exact subrace match. So a subrace that has no list of its own for clothing or another shared region gets null. The doc comment states exactly that limit. Callers like the random colour picker, which now asks ColorListManager first and then falls back to its own palette, would lose the shared colours for every subrace.

I'll keep one pass over the lists and remember the first shared entry I meet. I return at once on a subrace-specific match, which wins even when the shared entry comes earlier in the list. If there is no match, I return the remembered shared list, or null when neither exists. An empty subrace then still resolves to the shared list as before. The doc comment needs updating to match. Tests should check that a specific entry beats a shared one whatever their order, that the fallback works, and that the result is null when neither list exists.